In the ISH dialog, the parallel serial number is saved on every keystroke. An empty box also snaps to "0" at once while the user is still typing. The value should be stored once, when the user leaves the box. Editing should not keep rewriting the 20-bit field or fight the user's input.

Right now sn_parallel_Leave handles both sn_parallel.Leave and sn_parallel.TextChanged. Each keystroke therefore calls set_bits(0, 9, 3, …, 20) with a partial number. Clearing the box to retype puts "0" into it at once, and that assignment fires TextChanged again. Handling TextChanged is the cause, so I drop it and keep only Leave. I update the summary comment to match. Empty text still becomes "0" before CInt, so leaving an empty box stores 0 as before. The tc20x dialog has the same handler with the same double binding and comments. I change it the same way, along with its comment about the load-time assignment writing straight back.

Other controls in this file might depend on the live write, and that still needs a look. Non-numeric text still reaches CInt on Leave, same as before. A test should check that typing does not call set_bits and that leaving an empty box stores 0 and shows "0".